Several places decide whether an item has a selection by casting the enum value SelectItem to int and comparing it with 0. The timers are also stopped by passing a bare -1 to Change. These magic numbers hide what is meant and break quietly if the enum's "no selection" member ever gets a nonzero value. The checks should name the enum's None member and the infinite-timeout meaning directly, with no change in behavior.

In this file, two loops over the hex field items look at each HexFieldContentL2. If its CreateControl is set and (int)CreateControl.SelectItem is not 0, the loop sets b, and in one of the loops it breaks. Comparing against CreateControlTypeDef.None instead says what the check means, and it stops depending on None being the zero value. That holds only if None really is the enum's zero member. I should confirm this in the enum definition before relying on behavior staying the same. The converters for SelectItem do the same int-to-zero test against RecvDataConvertTypeDef, so they need the same treatment with that enum's None.

The timer calls Change(-1, 0) in the constructor and in timerIntTwinkCallback. Timeout.Infinite is -1, so writing it out changes nothing at runtime and only documents that the timer is being disarmed. The timerRefresh stop in the other class should match. I'm choosing named comparisons over adding helper methods like HasSelection, because the intent fits in one expression. A test should show that an item whose SelectItem is None leaves b false, that any other value sets it, and that the converters still return false or Collapsed for None.